The 100 ms timer drift-correction code is cluttered with casts to long that add nothing, which makes the arithmetic harder to read. Part of a wider cleanup of needless casts across the project, it should be simplified while the computed remainder and timer interval stay exactly as they are.

Right now the tick handler measures the time since the last tick, computes remainder as (_100ms minus spanFromLastTime.Milliseconds) modulo _100ms, and, when remainder plus time_cnt_difference is greater than minus _100ms, sets timer_100ms.Interval to the int of _100ms plus remainder plus time_cnt_difference, then carries the sum forward in time_cnt_difference. Both spots cast _100ms to long first. _100ms is probably already a long, which makes the cast a no-op. Even if it is an int, the operands are small: Milliseconds is a TimeSpan component below 1000, so int arithmetic cannot overflow before the result is widened into the long remainder. The interval sum also involves the long remainder, so it still promotes.

So I drop only the two long casts. I keep the outer int cast on the Interval assignment because the property needs an int, and I leave the condition and the carry update alone. A test should feed a few span values, including zero and values over 100 ms, and check that remainder and the interval match what the current code gives.